The Gage R&R HTML report gets two fields wrong. The confidence level always reads "99%", even when the report is run with the 6-sigma study multiplier, where it should read "99.73%". The field labelled as the number of parts shows the number of operators instead. Anyone reading the report sees the wrong coverage level and a wrong part count next to the ANOVA figures. Both fields should show values that match the study that was actually run.

Right now the method fills `@{info.confidenceLevel}` with a fixed "99%" and ignores the `confidenceLevel` multiplier it receives. It also fills `@{prevPageData.partNumbers.Count}` with `numberOfOperators.ToString()`. The old comment treats that as intended, but the template labels the placeholder as parts, so the report states the operator count where the part count belongs. For the label, I want a value of 6 to show "99.73%" and every other value to keep showing "99%". That matches the usual 6σ study spread and leaves the existing 5.15-style runs as they are.

This method does not receive the part count, and changing its signature would ripple into every caller. I can derive it from the ANOVA table I already have. This table has a `SamplesOnOperators` row, probably a parts-within-operators term, and its degrees of freedom are k × (n − 1). Dividing by `numberOfOperators` and adding one gives n. The crossed-design report fills the same placeholder from `TableWithInteraction.Samples.DegreeOfFreedom` + 1, but this table has no plain Samples row, so I cannot use that formula directly. `DegreeOfFreedom` comes through `Convert.ToInt32`, so a non-numeric value would throw. If `numberOfOperators` were zero the division would throw. Whether callers can ever pass zero still needs a look. For valid input the division is exact, so integer division loses nothing.

A test should pin down three things. A multiplier of 6 gives "99.73%" and another value such as 5.15 gives "99%". With 3 operators and 10 parts per operator, the DF is 27 and the report shows 10. `@{prevPageData.repeat}` still shows `numberOfTrials`. The other reports also need their replacement strings escaped for `$`, but that work sits outside this method.